Injected service fields across the core services declare their run level with many inconsistent names (MIN, Loading, VeryLate, Normal, Framework and others). Nobody can tell when a dependency is actually available. Every injection point, including the config service's storage, cache, claims and environment dependencies, should use one small, well-defined set of phases.

The config service's five injected fields (systemStorage, credentialStorage, claimCache, claimsResourceConfig, environment) are all tagged RunLevel.MIN. Other services use different names for what is probably the same moment: Loading, Preload, Framework, SIXTH, Application and so on. Some fields have no run level at all. Because the vocabulary is scattered, the ordering is implicit. I can't say whether MIN comes before or after Normal.

I'm moving every injection onto a small set of phases: Register for things needed while registering, Load for dependencies used once the service loads, and None where injection is deferred. These five fields are only used at runtime, so they all get RunLevel.Load, not Register. The old enum names probably need removing or mapping elsewhere, and the injector's ordering needs a look. A test should check that each Load-level field is non-null when the service's load logic first uses it.